The protocol code for talking to the digiCentral device is littered with bare byte literals: the packet header value 0x55, the acknowledge instruction 0xAA, and the acknowledge response codes 0xA0, 0xAE and 0xAF, plus the acknowledge group nibble 0x0A. Readers have to remember what each number means, and the header value is repeated across several classes. The protocol bytes should be named in one place so the code reads as the protocol does and can't drift out of sync.

Right now the connection class writes 0x55 as the first byte when building a send buffer. It compares the first byte read from the stream against 0x55 and stores 0x55 into `received`. It sends 0xAA to ask for an acknowledge. It checks `received[1] / 16 == 0x0A` to spot an acknowledge response, then switches on 0xAE (error), 0xAF (not recognised) and 0xA0 (OK, falling through to default). The `Instruction` class separately hardcodes 0x55 twice. Nothing is broken, but the meaning lives only in comments and in my memory of the protocol. I want the header on `Packet`, which already owns `GetChecksum`, and the instruction bytes grouped under an `Instructions` type with an `Acknowledge` set and a `Groups` set.

The values must be compile-time constants, not static readonly fields, because C# `case` labels need constants. Each constant must keep the exact byte value it replaces. The group comparison is `received[1] / 16` against an int, so a byte constant compares fine. I'll also replace the literals in `Instruction`, and drop the redundant `(int)` cast in the checksum loop while I'm there. A test should pin down the bytes on the wire: a header-only instruction is 0x55, the command, two zero length bytes and the checksum. AskAcknowledge should still emit 0xAA. The receive path should still route 0xA0, 0xAE and 0xAF the same way.